In the schedule list item for the World Cup betting screen, the field that holds the player's match betting information is named m_BattingInfo. That is a misspelling of "betting", and it sits next to correctly spelled names like bBettingTimeOver, UpdateBettingInfo and T_stMatchBettingInfo. Anyone reading or searching the code for betting state can miss it, and it looks as if it refers to something unrelated. The field should be renamed so its spelling matches everything around it. Behaviour must not change: display, probability text and support-money animation all stay as they are.

The class keeps a private field of type T_stMatchBettingInfo called m_BattingInfo. It is reset to null in the setup path when the schedule data is applied. It is assigned from a Bettinginfo argument in two places where the expectation button is switched to its finished state, and again in UpdateBettingInfo. It is then read in two places. One is the branch in UpdateBettingInfo that compares m_serialTeamWin against the home and away team serials to choose the probability label. The other is the lerp that animates m_lblSupportMoney, scaling m_nBettingFund by the matching entry of m_fExpactationProbabilityArr.

The problem is only the name. "Batting" is a typo for "betting", and it stands out because every other related identifier spells the word correctly. A search for "Betting" does not find this field, which is exactly where someone debugging the support-money value would want to look. Nothing about the logic is wrong, so the work is a pure rename.

I'm renaming the field to m_BettingInfo, matching the type name and UpdateBettingInfo, and updating every reference inside the class. There are other oddly spelled names nearby, such as m_ibtnExpactation, m_fExpactationProbabilityArr, sprExpactationbntBack and the parameter Bettinginfo with its lowercase "i". I'm leaving those alone. Folding them in would widen the change, and some of them may be referenced from elsewhere. In particular, serialized fields can be bound to scene or prefab data by name. This task is scoped to the betting field, and a tight rename is easy to check by reading.

The field is private (no access modifier), so other classes should not touch it directly. Still, I'll search the project for m_BattingInfo, including any reflection or string-based lookups, to make sure nothing else reads it by name. Since it has no access modifier it is probably not serialized by Unity's default rules, so renaming it should not break any saved scene or prefab data. That is worth confirming if the project uses a custom serializer. No other file needs to change if the search comes back clean.

For edge cases, the behaviour has to stay identical. UpdateBettingInfo still returns early when Bettinginfo is null, before the field is assigned. The support-money lerp still reads the field's m_serialTeamWin without a null check of its own, just as it does today. The setup path still clears the field to null before checking ScheduleData. The rename keeps each of these paths as it is. I'll make sure every read site is renamed alongside the declaration; a missed one simply won't compile, so the compiler catches partial renames.

For testing, a successful build is the main guard. Beyond that, a quick check should pin down that calling UpdateBettingInfo with a bet on the home team sets the probability label from index 0 of m_fExpactationProbabilityArr. A bet on the away team should use index 2, and any other value should fall through to the draw case. The animated support money should end at the chosen probability times m_nBettingFund, formatted with thousands separators. Those results should be the same before and after the rename.